The history screen's filter and empty-state behave wrongly. If I pick Cancel in the filter sheet, the filter changes anyway instead of staying as it was. If I pick General, a sub-type I chose earlier still applies, so I don't see all history. The "no history" message shows whenever the totals happen to net to zero, even when rows are on screen, and the totals count summary rows in one of the recalculations. I want Cancel to leave the filter alone, General to show everything, and the empty state to reflect whether any real rows are shown.

FilterAsync shows an action sheet, and Cancel or a dismissed sheet returns either "Cancel" or null. The null case is handled the same as General. "Cancel" matches none of the branches, though, so it falls into the final else branch and changes the filter even though the user backed out. The fix is an early return when the result is "Cancel". Null can keep going to General, because a dismissed sheet already has that meaning and I don't want to change it.

The General branch currently sets HistoryFilterGeneralType to 1 and leaves HistoryFilterSubType alone, so a sub-type picked earlier still narrows the list. Users reasonably expect General to mean "everything". I'll set the type to 4 and clear HistoryFilterSubType to null, so that neither the type test nor the sub-type test applies. I'm assuming from the intent that 4 is the value the filtering code treats as "no type test". That assumption needs checking against the filter method that reads HistoryFilterGeneralType before I rely on it.

The totals method that loops over dataSource.DisplayItems does not skip summary rows, while the other overloads do. Summary rows get added into Deposit, Withdrawal and the other totals, which inflates them. I'll add the same IsSummary skip used elsewhere. The existing cast with "as" stays. A row that is not an AccountHistory still yields null and throws, which I'm not changing here.

IsDisplayListEmpty is currently derived from the display strings: the list counts as empty only when all six totals equal "0.00". That is wrong in both directions. Rows that cancel each other out produce an empty state over a visible list. It is also fragile, since it depends on the exact formatting of the reset value. I'll base emptiness on the data instead: the list is empty when no non-summary AccountHistory is present. In the DisplayItems-based method that means checking dataSource.DisplayItems. In the two overloads that work from History, it means checking History, which I believe is the collection those overloads iterate; I'll confirm that. Using OfType<AccountHistory>() filters out anything that isn't a history row without throwing, which is why System.Linq has to be imported. Once this is in place, "0.00" is no longer a marker. It is only the starting value for totals, so the doc comment on the fields and the comments in FilterAsync and the loop should be updated to match.

There are edge cases to watch. A list containing only summary rows must count as empty. A list whose real rows sum to zero must not. The CreditIN/CreditOut formatting is left alone. The TempList growth noted in a comment is a separate issue that I'm not addressing here.

Tests should cover four things. Choosing Cancel leaves HistoryFilterGeneralType and HistoryFilterSubType unchanged. Choosing General sets the type to 4 and clears the sub-type. The totals computed from DisplayItems exclude summary rows. IsDisplayListEmpty is true when only summary rows are present and false when non-summary rows net to zero, and this should be checked in all three recalculation paths.